The indent planner cannot find out how much space a godown has left on a given date. It needs that figure to judge whether an indent fits. The client agent should expose that capacity lookup, by godown and date, from the PDS service. The indent planner search feed should also stop forcing a newest-first order, so the screen consuming it can decide the sorting itself.

The agent already wraps PDS calls such as GetGodownStockAsOnDate through Call, but it has nothing for a godown's remaining capacity. I'll add a thin method that takes a godownId and an asOnDate and returns a decimal. It forwards both arguments unchanged to the service's AvailableCapacityOfGodownGetByGodownId through Call, so errors and channel handling stay the same as for the other calls. I still need to confirm that the service contract and generated proxy expose that operation with the same signature.

DSIndentPlannerViewGetByBPId currently filters by BPId and then orders by IndentPlannerId descending. The caller probably wants to apply its own sort on the DataServiceQuery, and a hard-wired OrderByDescending gets in the way of that. So I'll keep only the BPId filter and drop "newest first" from the summary comment. Callers that relied on that order need a look. Alongside this, CommonHardCodeFunctions.GetUOMId is going away, so any remaining uses of it must be found and removed. A test should check that the capacity call passes godownId and date through, and that the feed query filters by BPId without adding an orderby.